Closing the main window can free the engine's data while one of the two display threads is still drawing. The shutdown should wait until both display threads have stopped, whichever one ends first, before the data is released, and a test should check this.

Right now the closing path sends END_THREAD to oglThread and oglThread2. It then waits only if threadHandle is alive, and only while threadHandle2 is alive. The loop also breaks as soon as threadHandle dies. So if the second thread outlives the first, or the first is already gone, control falls through to Module1.pcvFree() while threadHandle2 may still be rendering against that data. The wait condition is lopsided. The fix is to spin with Module1.Sleep(1) while either thread is alive, so the order in which they exit doesn't matter. I'm keeping the simple polling loop instead of joining, to stay close to the existing style. The loop has no timeout, so a thread that never stops would still hang the close. I'm not changing that here.

The test in StartTests should pin down this ordering. I'll grab both thread handles before clicking exitToolStripMenuItem. Then I'll hook FormClosing and record whether either thread is still alive at that moment. That handler probably fires after the wait, since the wait is presumably in the closing override before the base call. After closing, the form must be disposed, the recorded flag must be false, and thread2 should still join within 5000 ms.